In AnswerCache, the code that lowers record TTLs by the time a cached answer has been held wraps each result in a cast that seems to do nothing. It hides the intent and may trigger analyzer noise. Tidy it up without changing any TTL values.

When a cached entry is served, the method clones entry.Answer, then rebuilds the Answers and Authority lists so that each record's Ttl drops by elapsed, bottoming out at 0 when r.Ttl is not greater than elapsed. Each conditional is wrapped in a (uint) cast. If Ttl and elapsed are both uint, which the existing comparison and subtraction probably mean, then r.Ttl - elapsed is already uint. The literal 0 converts implicitly, so the whole conditional is uint and the cast changes nothing. I should still confirm the declared type of elapsed before relying on that.

I'm dropping the cast in both projections rather than just one so the two stay identical, and I'm keeping the comparison guard, because that guard is what stops an unsigned subtraction from wrapping around. The behaviour must not change. A test should check that a record whose TTL exceeds the elapsed time comes back reduced by exactly that amount, and that an expired record comes back with 0, for both Answers and Authority.